In the art catalog gallery loop, the local flag for "mon_" and "npc_" entries is named `actor`. That is vague and misleading, because characters are actors too. The flag should be named for what it actually checks, so the filter condition reads clearly to anyone maintaining it.

The loop over ArtCatalog.Entries computes two booleans. `character` is true when the key starts with "chr_". The other is true when the key starts with "mon_" or "npc_". Entries matching neither are skipped, so props, equipment, mounts and pets never get a "Case" holder. The second flag is called `actor`, which suggests a broader category that ought to include characters. A reader then has to check the prefixes to see that it does not. I am renaming it to `monsterOrNpc` so the name matches the two prefixes it tests, and the condition `!character && !monsterOrNpc` reads like the comment above it.

This is purely a local rename. The ordinal StartsWith checks, the prefixes and the skip logic stay exactly as they are, so the set of displayed entries does not change. Nothing outside the loop can reference a local variable, so no other code here needs updating. If there is a test, it should only confirm that chr_, mon_ and npc_ entries still get holders while other prefixes are still skipped.